The Barcode1D, Barcode2D and RFID settings blocks do not really serialize. GetBytes returns an all-zero array and the byte-array constructors ignore their input, so settings never reach the device or survive a load. Each block needs its real byte layout and an exact round trip. A value too big for its packed field must fail loudly instead of corrupting the fields beside it.

Right now the byte-array constructors are empty and GetBytes hands back 23, 83 or 512 zero bytes, so every property is lost on a round trip. I'm writing the layouts out in full. Bytes are read in the same order GetBytes writes them. Small selections share bytes, low bits first: in Barcode1D, byte 9 holds the 4-bit scan mode with redundancy and the GS1-128 choice, and byte 12 holds the MSI check choices and the Codabar start/stop selection. Flags are packed one bit each in declaration order. RFID's DelayTime is two bytes, low first. Packing is where mistakes hide, because a wrong shift or mask quietly overwrites the next field.

The test sets neighbouring packed fields to values near their limits: scan mode 8, redundancy 3, Codabar start/stop 3, plus a flag in the bit area. It checks that each value comes back and that re-serializing gives identical bytes. It also round-trips a DelayTime of 65279. The overflow case matters too: a redundancy of 4 has to make GetBytes throw OverflowException rather than spill into the neighbouring bits.